The MES production-notes main UI file, and many sibling files, carry using directives that nothing in the file uses. Some namespaces may no longer exist, which adds warnings and clutter. Tidy the imports so each file compiles cleanly against the namespaces it really references.

This file imports CYVIVO.Commands and CYVIVO.Wpf.Windows, but as far as I can tell nothing in its body depends on either. That is probably left over from code that moved out or was reworked. As part of a wider using cleanup across the MES UI files, I drop both imports. I also add System, because the file probably needs something from it, such as Action, EventArgs or Exception, which until now it got only indirectly or not at all. A blanket tool-driven removal across the project is the alternative, but it risks stripping namespaces that XAML code-behind or extension methods rely on. So I go file by file and keep CYVIVO.Security, Services, View and the ProductionNotes namespaces intact.

The main risk is an extension method or type that silently resolved through a removed namespace. Another risk is that adding System makes some name ambiguous, such as an Action or Windows type clash, the kind of clash that forced a fully qualified Dock elsewhere. The check is simply that the project builds with no new errors and the window behaves unchanged.